In MissionReader's goal substitution, the local that holds the chosen goal node is called "alternative". That name suggests a fallback option, not the goal picked for the type. Readers stumble over it. The variable should be named for what it is, with behaviour unchanged.

The method picks one PackedXmlNode from goals. If there is only one goal, it takes that one. Otherwise it matches by node name based on the type: "results" for assist types, "vehicleKills" for kills, "vehicleDamage" for damage. If none of those fits, nothing matches. It then replaces %(goal)s from greaterOrEqual, and %(uniqueGoal)s from classesDiversity when that child is present. The comment above already calls this node "the goal", but the variable is named "alternative". That makes the following lines read like a fallback branch, which is misleading.

I'll rename it to goal in the declaration, the null check and the two Child accesses. The text placeholders use the strings "%(goal)s" and "%(uniqueGoal)s", and the local name does not touch them. The variable is local, so no other code needs changing. No behaviour changes. Existing tests on placeholder substitution, including the X fallback when no goal is found, should still pass untouched.